When the first run is forced with everything unlocked, races that have no stored best time end up with no default. Fresh players then see empty best times instead of the standard 360. Stored race times must still survive this path, and the other first-run path behaves as it does today.

Today the `everythingisunlocked` branch of `firststart.Update` unlocks the races, vehicles and pimp items and leaves best times alone. Its comment says stored race times survive. Only the other branch resets best times to the default. That preservation is what we want. The gap is that a race never played has no value at all. The cleanest fix is to write each `race{i}highscore` back as its current value, read with a default of 360. Existing times stay as they are and missing ones get 360. I won't copy the other branch's blanket reset, because that would wipe the scores this branch is meant to keep. The loop runs over indices 0 to 24. I still need to check that this covers every race the game uses. Both branch comments need rewording to match the new behaviour.

The test should pin down both halves. I'll register the forcing `firststart` before the first `Launch` and assert that `race3highscore` reads 360 on a clean start. Then I'll set it to 100, relaunch, and keep checking that `sfx` is forced to 1 and the pimp items are unlocked.